When every skin has reached four copies, the daily reset finds no skin to offer, and the daily skin product in the market breaks. Refreshing the product or tapping its buy button looks up a skin that does not exist. In that state the product should show its check mark, hide the buy button and sell nothing. The player's premium coins must stay untouched. This matters because collectors who complete the set run straight into it.

Right now both `Buy` and the refresh path index `GeneralStats.idSkins` directly with `dailySkinID.content`. They then read `state.content` from the result. When the reset finds no eligible skin, the ID is probably stored as -1, so that lookup is out of range before any condition is checked. The refresh also decides to pull a skin from the pool whenever `this.dailySkin` is null or its meta id differs from the daily ID. With -1 it would try to fetch and display a skin even though there isn't one.

I'll treat any negative ID as "no daily skin" and resolve the meta to null in both places. In `Buy`, null becomes the first condition of the purchase check, so coins are never spent. In refresh, null makes `condition` false, so the check shows and the button hides. The pool swap runs only when a daily skin exists. I considered having the reset always pick some skin, or clamping the ID. That would sell a fifth copy or show a wrong skin, so guarding at the point of use is cleaner. One thing I'm not sure of: when the ID goes to -1, a previously shown pooled skin stays displayed and isn't returned. That needs a look. The test should set every skin's state to 4, reset and refresh the market, and tap Buy. It should then assert that the check is active, the button inactive, and hard coins unchanged.